A small readability cleanup is wanted in the SQL formatting code of the ppforvs extension. The helper that turns an assembly's CodeBase into a local path declares a temporary variable and an intermediate Uri only to return one property. In four places, the indent that is padded onto each line of formatted SQL obtains its space character by converting a one-character string at runtime. Both are noisy to read for no gain. The code should read more plainly while the formatted output and the resolved paths stay exactly the same.

GetAssemblyLocalPathFrom builds a Uri from type.Assembly.CodeBase with UriKind.Absolute, stores it in a local, copies LocalPath into a second local, `ret`, and returns that. Neither local adds anything, so I can return new Uri(...).LocalPath directly. The same constructor and the same property are used, so the result is unchanged, and so is any exception a bad CodeBase would throw. I keep the comment about CodeBase being a file URI, since it still explains why LocalPath is used.

The four formatting paths share one pattern. When startCharPos > 1, they call indentsql.PadLeft(startCharPos - 1, System.Convert.ToChar(" ")) and then replace every "\r\n" in FormattedSqlText with "\r\n" plus that indent. Convert.ToChar on a one-character string just gives that character, so the literal ' ' is equivalent and says what it means without a runtime call. I change only the pad character. The startCharPos - 1 width, the > 1 guard and the "\r\n"-only replacement stay as they are, including the noted behaviour that bare "\n" breaks are left unpadded. I considered moving the repeated pad-and-replace into a shared helper. That would widen a cleanup into a restructuring across four call sites with slightly different surroundings, so I leave it alone.

Nothing outside this file needs to change. A test, or a manual check in the editor, should format a selection that starts at a column greater than 1. It should confirm that continuation lines get exactly startCharPos - 1 spaces after each "\r\n", and that a selection at column 1 gets no indent. A quick check that the assembly path still resolves to a local Windows path is also worthwhile.